The status property for a frequency short circuit has a non-Latin letter hidden in its name: the "C" is a Cyrillic character. Code that types the name normally fails to compile against it, and search does not find it. It needs a plain ASCII name that people can type and find.

The status class in iolib decodes the first status byte into booleans. Bit 3 (mask 8) goes into IsFreqShortСircuit, whose "С" is the Cyrillic letter, not Latin C. It looks correct in an editor, but anyone typing IsFreqShortCircuit gets an unknown-member error. The fix is to rename the property to the ASCII spelling and update the assignment in the parsing method. The bit mask and the other flags (IsActive, IsBlocked, IsFreqConnected, IsPhonesActive and the rest) stay as they are.

I could add the ASCII name as an alias that forwards to the old property. That would keep two nearly identical-looking names in the API, which is worse than a single clean rename. Because this is a rename, every other reference, probably in UI bindings or consumers elsewhere in the project, still needs a look and an update. Any data-binding paths or serialized names that use the old string also need checking. A test should feed a byte with only bit 3 (value 8) set. It should assert that IsFreqShortCircuit is true and that the neighbouring flags stay false.